When the battle scene is set up, a unit's skill window is visible right away. It should stay hidden until the player taps a unit, as happens with the other overlays. Otherwise it clutters the board and may get in the way of play.

The setup code in Program prepares the battle object by finding its children and putting them into their starting states. It resets eggPanel to the origin, hides uiFrontMask until the battle shows it, and sets the dungeon-start SsSprite's PlayCount to 1. It never touches skillWindowPrefabParent, so that child keeps whatever active state it has in the loaded hierarchy. That is probably active, which is why the skill window shows at startup.

The fix follows the uiFrontMask pattern: find skillWindowPrefabParent under battle.transform and call SetActive(false) on its gameObject. I am choosing this over hiding the window's individual parts because the unit-tap code most likely activates this parent object. That still needs a look, to confirm it reactivates the object and does not only spawn a child under an inactive parent. If Find returns null because the name is wrong, setup throws, which is acceptable because it fails loudly. A test should check that the object is inactive after setup and becomes active once a unit is tapped.